Tests that drive the program's windows leak state into one another. A default form instance such as frmTenant survives a test, so the next test sees a disposed or stale window instead of a fresh one. Each test should start as a new run of the program would. A leftover debug log write to a temp file should also go.

The test base class's teardown already disposes every open form and closes Main.CN. The VB default instances in LeaseMaker.My.MyProject.Forms still hold references to those forms, though. A later test that touches frmTenant or frmMain by its default name gets the old disposed object. The new saved-renter tests go through frmMain's PRINT into frmTenant and then frmGetSaved, so they depend on getting fresh default instances. I could clear each form property by name, but that list would drift as forms are added. Instead I reflect over the Forms object's properties whose type is a subclass of Form and set each one to Nothing. The generated setter probably accepts Nothing and drops the instance, and the next access should then create a new one.

In the answer-handler catch in Dialogs, the failure is already recorded in Unexpected. The extra AppendAllText to a temp path is a debugging leftover, so I remove it. A test should confirm that two consecutive tests each get a fresh frmTenant.